In the user settings window, the "Restore" button is supposed to add a program to the user menu. It asks for the program's file, but it never asks for the menu name, so a row is only added if a name happens to be left over from before. Normally nothing happens. The window should ask for the menu name right after the file is picked. The same window also needs to use the application's shared settings form, error logging, DPI scaling, data folder and configurable privacy help address, rather than older helpers, so that settings and copies stay consistent.

Button1_Click shows OpenFileDialog1, and unless the user cancels, it checks that both OpenFileDialog1.FileName and InputDialog1.Input are non-empty. Only then does it add a ListView1 row with the file and the name, and clear both. Nothing in the handler ever shows InputDialog1. On a first add, Input is probably empty, so the condition fails and the click silently does nothing. Later, the handler clears the name after a successful add, so the same failure would recur. The fix is to show InputDialog1 modally once a file has been chosen and before the emptiness check. That keeps the rule that both values must be present, and it keeps the clearing of both values afterwards. The summary comment should describe this two-step flow: first the file, then the menu name.

If the user cancels the name prompt, Input should stay empty and no row is added. That is the behaviour I want, and the existing condition already gives it. I am not checking the prompt's DialogResult. I should confirm how InputDialog1 reports a cancel, whether it resets Input or leaves an old value, because the outcome on cancel depends on that. A cancel in the file dialog still skips the name prompt entirely.

The rest of the form reads and writes its settings through My.Forms.OQ (NNA, QFA, MFA, OFA, VFA, ZFA, LFA, NFA, JFA, WMA, FIA). The deduct type, however, already goes through AM.SFA. Having two owners looks wrong. The settings are probably meant to live on AM, and I will point every OQ reference at My.Forms.AM. The save handler and WasSettings_Load must change together. Load maps LFA back to the radio buttons and reads OFA back through OV.J, so a half-switched pair would show values saved somewhere else. The encryption key argument and the 1/2/3 numbering for DBLocation stay exactly as they are.

In the same pass I am replacing the terse helpers. OV.QA becomes Utilities.LogError with the same message and exception, and OV.OW(Me) becomes Utilities.ApplyDpiScaling(Me). Unlike a local wrapper, the shared helpers are named and used across forms. I still need to check that Utilities exposes those members with matching signatures. The message boxes shown after each logged error are left alone. OV.Y and OV.J stay, because the key handling is outside this task.

btnCopyFiles_Click builds each of its seven source paths from AM.UOA. These should come from Common.Globals.DataFolder, which is the local data folder the rest of the application probably uses. I will update the summary comment too. I need to confirm that DataFolder carries no trailing separator, since the code appends a backslash plus the file name. The behaviour stays the same: the files are copied in order with overwrite, and a failure partway leaves the earlier copies in place. LinkLabel2 currently opens a hard-coded video address. It should use My.Settings.PrivacyHelpUrl through Utilities.ShowHelp instead, which means adding that setting with its current value so nothing changes for users.

For tests, I want to pin down three things. Choosing a file and then entering a name adds exactly one row with both columns filled, and clears both inputs. Cancelling the file dialog, or leaving the name empty, adds no row. Saving and then reloading the window round-trips chkAutoBackup, txtFileLocation, chkPrivate, chkNoLedgers, the radio choice, txtDBFiles and numReloadTime through the AM form. A copy test should check that the seven files land under txtDBFiles.Text from the data folder.